The matchCharShape guard, which rejects arguments that only work when targeting a specific location, still checks the old `reflow` name. That option is now called `reapply`, so a caller passing `reapply` with matchCharShape gets no clear rejection. Make the guard check `reapply` so this combination is refused with the usual message.

With matchCharShape, the code already rejects `find`-style usage and `replace`. It then loops over a fixed set of keys, tableIndex, cellIndex, list, paragraph and reflow. If any of them is present, it throws an ArgumentException saying matchCharShape only works on the whole document and pointing to set_char_shape at a dryRun location. Elsewhere the option has been renamed to `reapply`; the NotSupportedException in the COM path now lists charShape·tableIndex·reapply. So checking `reflow` here is stale. It would never fire for the name callers actually send, and `reapply` would slip past this guard.

The fix is to swap `reflow` for `reapply` in the key array and leave the error message unchanged, since it interpolates the key. I should probably check whether the tool schema or docs still mention `reflow`. A test should pass matchCharShape together with `reapply` and expect the ArgumentException that names `reapply`. The other four keys should still be rejected as before.